The shared variable-server contract has been revised. The read, write and attach-and-read calls now name their boolean option differently, the main-quality value for an unusable reading is now called Bad, and several result and change-source enum members are renamed. The variable connection manager still uses the old names and no longer builds, which blocks the variable and recipe servers that depend on it. The connection manager needs to be brought in line with the revised contract. Its observable behaviour must not change: the same values are read, written and attached.

Today the connection manager calls VariableServer.ReadAsync, WriteAsync and AttachAndReadAsync with a named argument, useInternalTime: true, in every path. That covers the cached and uncached multi-read overloads by name and by handle, the single-handle read, ReadValueAsync, the two value-write paths, the bulk WriteAsync over value handles, and the attach-and-read refresh. The revised server signatures call that same parameter useSyncDriverFunction. Because every call passes it by name, each one stops compiling rather than silently binding to something else. At each call site I rename the argument and keep true, so the server gets the same flag as before.

The second break is in the connect-by-name path. The items in array2 are filtered on isNewConnection and projected to handle, first to build the AttachAsync list and then for the returned handles. The element that produces those items now exposes the members as Attach and VariableHandle. I still need to check where array2 is built, to confirm those names are the ones it actually carries. The filter meaning stays as it is: AttachAsync still receives only the connections that got their first client, and the method still returns every handle in array2 order. An empty attach list, when every variable already had a client, still goes through the same single call.

Third, the handle-based single-value getter throws InvalidVariableValueException when the current value's main quality is MainQuality.Error. In the revised contract that member is MainQuality.Bad. I am treating it as the same enum member under a new name, not a different quality level, but I want to confirm this in the enum definition. If Bad covered a wider or narrower range than Error did, this throw condition would change which values callers get back. The comment above the check still says "other than Error". I may reword it to match, but the code condition is what matters.

I am not changing anything around these calls. The avoidCache branching stays as it is. So do the partial-cache merge that appends server values after the cached ones, the null result on a failed or empty uncached read, and SingleOrDefault in the single-handle read. The trace on a failed write and the rule that skips the cache update when ErrorCodes is null also stay. Wrapping the server calls behind an adapter that keeps the old names would avoid the edits, but it would hide the contract change and leave two vocabularies in the code. A straight rename is clearer.

The same contract revision reaches other code that the build will flag. RemChangeSources.Server and Internal become System. RemVariableValueErrorCode.Ok and None become Succeeded, and UndefinedVariable becomes VariableNotFound. RemRecipeMemberErrorCode.Success becomes Succeeded, and RemRecipeActionSuccess.ActionFailed becomes UnknownError. Those sites sit in the recipe trigger handling, the recipe error logging, the variable read result and the control-variable write-back, and they move alongside this class. I also need to look for reflection or string-based uses of the old names, which the compiler would not catch.

Tests should pin down the behaviour that must survive the rename. Connecting a mix of already-attached and new variables should pass only the new handles to AttachAsync and return all handles in order. A value whose main quality is Bad should throw from the handle getter, and any other quality should be returned. Cached reads should merge connection values with server values, and uncached reads should return null on failure. Every read, write and attach-and-read should reach the server with the sync-driver flag set to true.